The camera installation report command fails when it reaches its schema step, because the command opens and commits its own Transaction while it is declared read-only. It also names the report file with a Revit project extension. The report should run through to the end and save as a Word document.

The class summary says the command starts and commits its own Transaction for the schema step, and that the Transaction attribute and that block have to stay consistent. Today the attribute is TransactionMode.ReadOnly. Revit does not allow an explicit Transaction to start under a read-only command, so the schema step fails. I want to change the attribute to TransactionMode.Manual, which fits the command managing its transaction itself. The other option the comment raises is to drop the explicit Transaction block, but the schema write needs it, so the attribute is what should change.

The output name is built from the document name plus the sanitized schedule name, and then Path.ChangeExtension replaces the extension with Constants.Extension.RVT. That gives something like "Tower_Cams_ L1.rvt", which is wrong for a report. I'll pass ".docx" instead. I'm writing it as a literal for now because I still need to check whether a Word extension constant exists. The comment about ChangeExtension should still read correctly after the change.

A test should confirm that the command runs without a transaction-mode exception and that the generated path ends in .docx with invalid characters replaced.